The reflector inside a reflector wall has a hit area far taller than it is wide. Shots meant to pass the wall and reach a planet can get caught and bounced by empty space. The reflector should only react to shots that actually strike it, so that runs through walls, especially long endless runs, play fairly.

When the scene builds its prefabs, the "Reflector" child of ReflectorWall gets a SpriteRenderer, a BoxCollider2D tagged "reflector", and a ReflectorController. Its collider is sized 0.6 by 3, a tall strip rather than a square. I suspect this stretches well past the reflector the player sees and aims at, though I still need to check that against the sprite. Any ball path crossing that strip counts as a reflector hit. In endless mode walls keep appearing, so an endless test that lands 32 circles in a row and checks that a wall showed up is probably where a stray bounce would make landings fail.

I'm making the collider square at 0.6 by 0.6, matching its width. Scaling the transform would also resize the sprite, and changing ReflectorController would treat a symptom of the wrong shape. Deliberate shots at the reflector must still bounce, including slightly off-centre ones. Tests should pin down both sides: shots aimed at the reflector still reflect, and long endless runs with walls keep landing cleanly.